This replace-content-only merge handler no longer fits the reworked merge-handler interface, whose capabilities type and auto-merge flag have changed. It has to build again and still tell the framework that it offers content replacement only, with no preview and no merge.

Today the Capabilities getter builds a fresh MergeHandlerCapabilities on every read. It sets CanPreviewMerge and CanMerge to false and CanReplaceContent to true. IMergeHandler now declares its Capabilities as MergeCapabilities. CoAuthoringHandler reads that object and hands it to the module with OnMergeAvailable, and it runs AutoMerge, ManualMerge or ReplaceContent separately. So the old type no longer satisfies the interface. The old CanMerge flag probably corresponds to CanAutoMerge now that merging is split into auto and manual.

I keep the same shape and only change the type and the flag name. I also keep the fresh instance per read, so a caller that changes the returned flags cannot affect later reads. I could use an object initializer, as WordMergeHandler does, but the setter style keeps the explanatory comments next to each flag. Those comments still mention CanMerge and a Merge that returns null, so they need a look, along with the rest of the class against the new interface members. A test should check that the capabilities report replace-content only, with preview and auto-merge off, and that two reads return distinct instances.